The shared drawing helpers leak GDI objects on every paint. Brushes, pens and graphics paths are created and never released, so controls that repaint often slowly use up handles. Also, if drawing text into a rectangle fails partway, the error is silently swallowed. The Graphics is then left with the helper's scaling transform still set, which garbles whatever the caller draws next. Every object these helpers create should be released, the transform should always be reset, and a failure should be reported through the usual debug error channel instead of vanishing.

Right now DrawStringInRectangle builds a GraphicsPath and a StringFormat inside its try block. It sets graphics.Transform to a matrix that maps the path's bounds onto the target rectangle, strokes or fills the path, and only then calls ResetTransform and disposes both objects, still inside the try. The catch is empty. So if AddString, the matrix or the draw call throws, control skips straight past the cleanup. The path and format leak, the Graphics keeps the scaling transform, and nobody ever learns that something went wrong.

The fix is to declare the path and the format before the try, so a finally block can see them. I'll move ResetTransform and both Dispose calls into that finally, and have the catch pass the exception to Notifier.DebugError. That matches how the serializer's catch in another file is being handled. Keeping the catch instead of letting the exception propagate keeps current callers' behaviour. A bad string still doesn't break a paint, but it now leaves a trace. The comment that points at ResetTransform "below" needs to say "in finally". ResetTransform still leaves the identity transform, not whatever the caller had set. That is existing behaviour I'm not changing here.

The other leaks are all the same pattern: a new SolidBrush or Pen passed straight into a call and dropped. The Color overload of DrawStringInRectangle creates a SolidBrush for the main overload and never disposes it. The main overload must not dispose a brush it was handed, because the caller owns that brush. So the overload that creates the brush wraps it in a using. The fillColor overload of DrawRoundedRectangle creates its brush in both branches of the radius check. I'll hoist one using brush around the if/else, so both branches share it and the zero-or-negative radius fallback to Corners.None is kept.

In the rounded branch of the border drawing, the inset shadow path from GetPath is never disposed, and neither is the main outline path. The shadow path gets a using. The outline path gets disposed at the end of that branch, after the shadow has been drawn. The square-corner branch reads BandC.PenTop, PenBottom, PenLeft and PenRight straight into DrawLine. The BordersAndColors docs already say each Pen property read returns a new Pen, so each read leaks one. I'll take each pen into a using local. I'll also extend the XML doc to say the reader disposes the returned pen, so other callers of those properties know the rule. Caching pens inside BordersAndColors would be another option, but then the class would need its own disposal story, and the per-read contract is already documented.

Edge cases: constructing the path and format outside the try means a failure there isn't caught. That is acceptable, since no state has been changed yet at that point. The finally runs ResetTransform even when the failure happened before the transform was set, which is harmless. Null pen and null brush handling inside the main overload stays as it is. Other files are getting the same treatment for their own brushes, and the whole project should be checked for similar new-Brush-into-call patterns.

A test should force DrawStringInRectangle to throw, for example with an invalid font or size, on a Graphics with a prior transform. It should then assert that the transform is identity afterwards and that the error reached the notifier. A handle-count check across many repeated calls to each helper, including the square-border branch with all four borders, should show no growth. Rendered output for both radius cases should stay unchanged.